The view models that record undoable setting changes (file trigger integration, actions, variables, media handling controls) call a shared helper, but the optional arguments they pass have grown several unrelated names for what appear to be the same two ideas. Some callers say "apply change" or "soft change", others "first do" or "refresh UI". That makes the call sites hard to read and easy to get wrong when adding new undoable settings. The wanted outcome is one clear, consistent pair of argument names used at every call site, with each existing setting keeping its current undo/redo behaviour.

Today each setter in the file trigger integration view model wraps its update in a lambda passed to the undoable-change helper and adds applyChange: true. The encoding setter also passes refreshUI: false. Elsewhere the same helper is called with isFirstDo: true and exceptionOccurredOnDo: false in the action view model, and with isSoftChange: true in the variable and media handling view models. Every one of these setters does the same kind of work: it assigns a backing field or a model property and calls NotifyOfPropertyChange. So the different names are probably not different behaviours. They are one flag that has been named differently by different authors, plus a second flag that some callers set explicitly.

I am settling the helper's optional parameters on two names. updateCurrentValues says that the lambda should run now to set the current value. isMinor says whether the change counts as a minor one. Every caller is then rewritten to use them. I could keep the old names as extra optional parameters, or add overloads that forward to the new ones. But C# named arguments resolve against the declared parameter names, so keeping aliases would leave the same confusion in place. It is cleaner to rename once and fix all the callers in the same change. I still need to check the helper's declaration, and any callers in files I have not touched yet, so that nothing still binds to applyChange, refreshUI, isFirstDo, exceptionOccurredOnDo or isSoftChange. With named arguments the compiler will flag any that I miss.

The cases that need care are the calls that set two flags. The encoding setter passes updateCurrentValues: true and isMinor: false. The content encoding and mail content type setters in the action view model move from isFirstDo/exceptionOccurredOnDo to the same pair. I need to check in the helper that isMinor: false gives the same behaviour that refreshUI: false and exceptionOccurredOnDo: false gave before. If it does not, those setters would quietly change how they refresh or how they record history. The setters that now pass only updateCurrentValues: true rely on the default for isMinor, so I also need to check that the default matches what they got before.

A test should change a few representative settings, such as DetectionAction, Encoding, a variable's Name and a media handling occurrence. For each it should check that the new value is applied right away, that undo restores the old value and raises the property notification, and that redo applies the new value again. For the Encoding and content-type setters it should also check that the history and refresh behaviour is the same as before the rename.